The flag that decides whether connecting tries only the configured Modbus address or scans the whole address range is called `soft_ver` in `Open` and `soft_vers` in `search_device`. The device-check form passes it in under that same name. The name suggests something about software versions, so anyone reading a call site misreads what it does. The flag and the parameters that carry it should be named after what they control, so call sites read correctly. The CRC routine also keeps two byte variables that serve no purpose and should go. Behaviour must not change.

Today `Open` takes a `bool soft_ver` and hands it straight to `search_device`, which receives it as `soft_vers`. Inside the search it has one job: when it is false, a failed or foreign answer, or a timeout, at the first address ends the search with the connection-error status. When it is true, the search goes on through addresses 1 to 247. Nothing about software versions is involved. The comments above the call already have to explain that "soft_ver is passed on as the scan switch", which shows the name is working against the reader.

I'll rename the parameter to `search_all_address` in both `Open` and `search_device`, and update the two `if (!soft_vers)` checks and the explanatory comment. I'm choosing that name because `check_device_FORM` already stores the value in a field called `search_all_address`. Using the same word along the whole path makes it easy to follow. I could replace the bool with an enum for "single address" versus "scan". That would change every caller's argument type for no gain, though, because it really is a two-way switch. In the form's constructor the incoming value is the caller's notion of service mode, which the form then turns into scanning. So I'll name that parameter `service` there and keep the assignment `search_all_address = service`. That keeps the meaning at each layer honest.

The CRC routine declares `CRCLSB` and `CRCMSB`, sets them to 0xFF, and then only assigns them in a chained assignment alongside `CRC[1]` and `CRC[0]`. They are never read. I'll drop both locals and assign the computed high and low bytes straight into `CRC[1]` and `CRC[0]`. The order stays low byte in `CRC[0]`, as Modbus RTU requires. The loop over `message.Length - 2` and the 0xFFFF start value stay as they are.

Positional callers need no change, since the types are the same. If anything in the project calls `Open`, `search_device` or the form constructor with a named argument such as `soft_ver:`, it would stop compiling. I still need to search for that. I also need to check that no other path still refers to the old names in comments or documentation.

For tests, the value of the behaviour lies in staying identical. With the flag false and no valid reply at the given address, `search_device` should fail with the connection-error status and should not try other addresses. With it true, it should carry on through the scan range. For the CRC, the comment gives a fixed vector: the frame 01 03 00 00 00 01 must still produce `CRC[0]` = 0x84 and `CRC[1]` = 0x0A. A test should compute it into an array that includes the two trailing slot bytes.